On the Howling Abyss page, several item checkboxes do not behave as the user expects. Ticking Tear, Codex, Avarice, Kindlegem, Silverfang, the Ancient and Relic upgrades, Horn or Zeal has no effect on the gold remaining, and the pick never reaches the saved item slots. Some potion boxes and their pictures do nothing either. Chalice and Oracle record the wrong item IDs. Chalice writes Tear's ID and Oracle writes the mana potion's ID. Every box should charge its price, be refused when the budget runs out, and write the item shown in its picture.

Right now the Howling Abyss form has a fixed pattern for an item box. Its CheckedChanged handler sets a cost and calls TotalCostCalc. If GoldRemainingNumb drops below zero, it shows Form2, zeroes the cost and unticks the box. Otherwise it stores the item ID and updates the goldremaining label. The pattern only works when the handler is actually wired to the control. HPpot4Box_CheckedChanged is declared without a Handles clause, so ticking that box never runs it. The same gap exists for HPpot5Box and MPpot1Box through MPpot3Box, and for the picture Click handlers from HPpot3 to MPpot3. Those Click handlers call checkShit on their box, but nothing invokes them.

The newer item boxes have a different problem. Tear, Codex, Avarice, Kindlegem, Silverfang, the Ancient and Relic upgrades, Horn and Zeal have no handler at all. Two existing handlers also store the wrong ID. The Chalice branch writes "3070", which is the Tear ID. The Oracle branch writes "2004", which the mana potion boxes already use. A saved build with either of those would come out as a different item.

I will add Handles clauses to the unwired methods. HPpot2_Click and MPpot4_Click are already wired that way, so this matches the surrounding style. Attaching handlers with AddHandler in a constructor would work too, but it would split the wiring across two styles for no gain. For the nine missing boxes I will write handlers in the same shape as the existing ones. A shared helper would cut the repetition, but every existing item follows the explicit per-box form. Keeping one form makes the file easier to scan, and a refactor can come later on its own. The prices and IDs are: Tear 720 with "3070", Codex 820 with "3108", Avarice 800 with "3093", Kindlegem 850 with "3067", Silverfang 865 with "3098", Ancient 865 with "3096", Relic 865 with "3097", Horn 1000 with "2051", and Zeal 1100 with "3086". Chalice becomes "3028" and Oracle becomes "2047".

The edge case to watch is the rejection path. Setting the box's Checked to False inside the handler raises CheckedChanged again, which lands in the Else branch. That branch zeroes the cost, sets the ID back to "nil", recalculates and rewrites the label. A refused pick therefore leaves the label exactly as it was before the click, and the ID is only ever assigned once the budget holds. I need to keep the ID assignment inside the success branch so a rejected pick cannot leak into the output.

Several other parts need checking, because the handlers assume them. The TearCost, CodexCost and similar fields, and their ID fields, must be declared. TotalCostCalc must add the new costs into the total. Reset has to untick these boxes and put the IDs back to "nil". The apply step has to write the new IDs into the 48 item slots. The Tear picture probably needs a Click handler joined to TearBox as well. Separately, SummonersRift assigns SelectedItem to GoldTotal without conversion, and I will make that an explicit CInt.

Tests should pin down several behaviours:
- A pick within budget keeps its ID, while a pick beyond budget is unticked, stays "nil", shows Form2 and leaves the label unchanged.
- Tear alone leaves 655 gold.
- Chalice and Oracle record "3028" and "2047".
- A potion picture ticks its box.
- Reset clears Zeal and restores the starting budget.
- The applied file puts Horn's "2051" into the first slot.